The directory-cleanup code in the auto-updater is hard to follow because its names say the opposite of what they hold. The loop variable over every nested directory is called "protected", and the check for a parent of a protected folder names the protected entry "nested". I want names that match what each variable holds, with no change in behaviour, so the deletion rules can be reviewed and trusted.

The method first clears each directory that `IsProtectedDirectory` rejects. Then it deletes each one that is not protected, still exists, and is not a parent of any entry in `protectedDirectories`. In both loops the variable is named `protectedDirectory`, yet it walks every nested directory and the body acts only when the directory is not protected. The lambda inside `protectedDirectories.Exists` calls its parameter `nested`, but that parameter is always a protected directory. The two names are swapped, so the parent check reads backwards. This code deletes directories recursively, so it needs to read clearly. I'll rename the loop variable after nested directories and the lambda parameter after protected ones. I'm keeping the structure, including the `StartsWith` check with `Path.DirectorySeparatorChar`, which stops a sibling such as "foobar" counting as a child of "foo". `GetNestedDirectories` also stores its result in a local variable only to return it, so I'll return the list directly.

This is only a rename, so behaviour must not change. Any tests should still show three things: protected directories survive, a directory that contains a protected one is emptied but kept, and other nested directories are removed.